The "next stage" button on the stage description window checks whether the next story stage exists using Easy mode, no matter which mode the player is in. When the player is in another mode, the game should confirm the next stage exists for that mode before moving on.

GoNextStage first requires that the current stage is cleared, and cleared in the current mode. It then gets the next ID from GetNextStageID_Story and checks it against GameDB through FindStage, but it hardcodes GDE_StageMode_Easy. So in any other mode, a next stage that exists only as an Easy entry passes the check, and the player may be moved to a stage with no data for their mode. The doc comment says the same Easy-only rule, so it has to change too.

The fix is to pass CurStageMode, which this class already uses for the cleared-in-mode check, so the whole method agrees on one mode. GetNextStageID_Story takes only the stage ID, so I leave it as is. When FindStage returns null, the existing null branch runs, which is now the right result for a missing entry in that mode. A test should set a non-Easy mode where the next ID has only an Easy entry and check that the null path is taken. It should also check that Easy mode behaves as before.